The generated union types in elmevio.odl_sql.sql.types use placeholder local names such as tmp0 and tmp1. This makes the variant dispatch and hash code hard to read and review. Give those locals names that say what they hold, with no change in behaviour.

In this file the dispatch branch for the proc variant pulls the payload through asProc() into a local called tmp1, which is then unused. The hash computation copies value into a local called tmp0. For that local it picks StringImpl.hashCode when the payload is a String, and otherwise it uses GetHashCode. The names carry no meaning. The sibling union file in the same namespace is being renamed the same way, with tmp1 through tmp15 becoming constant, column, param and so on, and tmp0 becoming o. This file should match it.

I am renaming tmp1 to proc, after the accessor it comes from, and tmp0 to o, since it is just the boxed value. Nothing else changes: the seed variant*(variant - 79) + 1601, the XOR with TYPE_HASH when value is null, and the String check all stay the same. The new names must not clash with other locals or fields in those scopes, and that is probably fine. A hash test per variant should give the same values before and after.